Under Mono, jobs that the console snap-in queues on its UI job executer do not run on the snap-in's own thread. They go to whichever thread created the process's first Windows Forms control. When the MMC thread is not that thread, jobs run on the wrong thread or never run while the snap-in pumps messages. Jobs should always run on the thread that created the executer, no matter which thread made the first control.

At present UiJobExecuter records the current thread and its synchronization context. If there is no context, it installs a new WindowsFormsSynchronizationContext. On Mono, that context sends every Post and Send to the thread of the process's first control, not to the thread that created it. So in the snap-in, jobs end up on some other thread. The same holds when the thread already has a WindowsFormsSynchronizationContext, so reusing an existing one is just as wrong. The fix is to stop relying on that context. When the current context is null or is a WindowsFormsSynchronizationContext, the executer should use its own context built on a Control created and handle-made on the current thread. Post maps to BeginInvoke and Send to Invoke. A real custom context is kept as is. The private context must be disposable so that the executer's dispose path can release the control. I still need to check that the dispose path calls it.

The test should reproduce the Mono condition. It first creates and disposes a Control on the test thread so that this thread owns the process's first control. It then starts a separate thread that builds a ConsoleSnapIn and pulls the private _uiJobExecuter from RenviliaSnapIn through reflection. That thread adds a job which records Thread.CurrentThread and runs ConsoleSnapIn.RunUntil until the job has fired. The test asserts that no exception occurred on that thread and that the recorded thread is the same as the MMC thread.